The settings-loading code inside the Engine class is hard to follow. The nested helper class has a one-letter name, the constructor's local for it is called `engine` even though it is not an engine, and the task-cleanup callback names its parameter after word counting, which has nothing to do with this code. The console command and variable loops also wrap values in casts that add nothing. I want this code renamed and tidied so its purpose is obvious to the next reader, with no change at all in how settings are loaded or which values end up in `Setting`.

Right now the constructor creates an instance of the private nested class `m`, stores it in a local called `engine`, and deserializes the settings file into its `setting` dictionary. It then starts two tasks, `ApplyConsoleCommands` and `ApplyConsoleVariables`, and waits on `ContinueWhenAll` with `DisposeTasks`. After that it copies `settingDefault` into `Setting`. None of these names describe the code. `m` says nothing. `engine` suggests the outer class. `wordCountTasks` looks copied from an unrelated sample, and the continuation really receives the already-finished tasks. I'll rename the class to `ConsoleSettings`, the local to `settings`, and the parameter to `finishedTasks`. That puts each name next to the thing it holds.

The explicit `(dynamic)` casts on `settingDefault["console_commands"]` and `settingDefault["console_variables"]` are probably redundant. If `settingDefault`'s values are typed `dynamic`, like `setting`'s, then indexing already yields a dynamic value and the cast is a no-op. I still need to check the declaration of `settingDefault` before dropping the casts. If its value type turns out to be `object`, removing them would stop the code compiling rather than change its behaviour. The class is also declared `partial`, so I need to make sure no other `partial class m` declaration exists elsewhere. Otherwise the rename would split the type in two. I'm not changing any other file, so any other part would have to be in this one and renamed with it.

This is purely a readability change. Task creation, disposal, the `Array.Clear` on the finished-task array and the later loop over `tasks` all stay as they are. A test should build an `Engine` from a settings file that has both `console_commands` and `console_variables` entries, plus a null entry in each. It should then assert that `Setting` ends up with the same string values as before.